The service tests check interstitial ad state through the `AvailableTags` collection on `HZInterstitialAd`. They also look up child components through convenience calls made directly on a component. Tests in the same suite lean on the same kinds of shortcut. The suite should probably compile and run against the narrower API surface the game code itself uses. It should keep asserting the same behaviour: when interstitials are loaded or withheld, and which shop cards appear and where.

In the interstitial test, the code asserts on `HZInterstitialAd.AvailableTags` in two ways. It uses `Assert.Empty` while ads are removed and before the second `HandleInterstitials` call, and `Assert.Contains("default", ...)` once an ad should be cached. I plan to ask the ad class the per-tag question instead, `isAvailable("default")`, with `Assert.False` and `Assert.True`. That call probably matches the surface the game relies on, so the test no longer depends on a tag list. This is slightly weaker: "empty" rules out any tag, but the new check only rules out "default". The game only uses that tag here, so the intent holds. The shop-layout test gets its `UIFrontPlayerShop` cards by calling `GetComponentsInChildren` on the `UILoadShopData` component itself. I route that call through `.gameObject`, which keeps the same child search and the same card order.

Other test files move the same way. Named-path `Transform.Find` becomes a child-by-name walk. `GetComponentInChildren` becomes `GetComponentsInChildren()[0]`. Direct child lookups give way to fields such as `PlayerSkin.body` and `PlayerController.skillZones`. One edge case differs: a missing child or component now throws instead of returning null. In a test that just fails earlier. The assertions should still fix the ad cached on the second call with `GamesSinceInterstitial` at 2, plus the shop card IDs and their x positions of 280 and 0.